The simulation tests stop after checking the chart refresh. Several things the Simulations pane does go unchecked. When a run watches a cell, the summary grid should hold that cell's statistics. The Refresh button on the summary tab should rebuild the grid in place and not append rows. Double-clicking the series chart should title the zoomed window after the column it plots. Each of these could break silently today. Coverage is wanted that pins down all three and runs on a headless Linux display with no window manager.

The existing simulation test drives the pane through clicks. It checks that the second chart shows twice the watched values after Refresh. Nothing checks the summary grid's numbers or whether refreshing it duplicates rows. Nothing checks the chart double-click handler either. I extend the same test. I answer the iteration dialog with 40 and start a run watching B1. I assert that the grid's second row, second cell equals the average of that cell's 40 stored draws, within 9 digits. Then I switch the tab control to index 4, press Refresh, and assert the row count matches what it was before. A refresh that appends instead of refilling fails that check.

The double-click is harder. The handler titles whatever form is active, expecting the zoom window to have taken focus. Without a window manager nothing moves the focus, so the active form is unpredictable. Rather than add a test hook to production code, I show a plain Form of my own and give it input focus directly through libX11. I call XOpenDisplay, then XSetInputFocus with revert-to 2, then XSync so the request lands before the handler runs. This ties the test to X11, which matches the headless environment it runs in.

The handler is private, so I invoke ChartSimulations4_DoubleClick by reflection with non-public instance binding flags. I pass the chart and empty event args. The assertion is that my form's title ends with "column: $B:$B". I check the ending because the prefix wording may change while the column reference is what matters.